The Hatman tests check his chase speed only at the first difficulty, in the basic chase test. The check belongs in the test that raises difficulty by collecting pages, so it proves the speed follows the current difficulty level instead of only the starting value.

Right now, once the first chase test sees status 2, it records the hatman's position, advances one frame, and asserts that he moved difficultiesRaycastSpeed[0] / 30 to three decimal places. That only covers index 0. If speed were never updated as pages raise the difficulty, this check would still pass. The later test already presses Alpha2, collects 20 pages, and waits for status 2 before it records seenAt from him.position. That point suits a one-frame step check against difficultiesRaycastSpeed[3] divided by 30.

I'm moving the check rather than copying it, so the first test returns to a plain "seen, he runs at the player" comment followed by its death loop. Keeping both would check little more than index 0. The extra frame slightly changes when the distance loop starts, but that loop still runs up to 60 frames until he is within 7 units, so it should tolerate one frame. The mapping from 20 pages to index 3 is an assumption that still needs checking against the difficulty logic.